The scan and configuration code for DALI input devices hard-codes 0xc0 as the middle byte of every device-level three-byte command: Query Extended Value, quiescent mode, device version, plug-and-play type, input resolution, configuration features, input signal type, operating mode, and the analog and enhanced-switch input-type commands. The file already has a named value for this middle byte, so the same byte is written two ways. If that byte ever has to change, some of these spots will be missed. All device-level commands should use the single shared value, and what goes out on the bus must stay exactly the same.

Today, when the scan manager picks a query for a property such as configurationId, quiescentMode, plugPlayType or the operating mode, it builds a DaliSequence or appends an AddThreeByteCommand with inputDevice.HighByteEins as the first byte, the literal 0xc0 as the second, and an opcode as the third. Examples are 0x97 for the device version, 0x98 for Query Extended Value, 0x99 for plug-and-play type, 0x9b for input resolution, 0x9e for configuration features, 0x93 for signal type, 0x9f for operating mode and 0x94 for quiescent mode. The write path later in the file does the same for 0x28 (analog) and 0x27 (enhanced switch). Each of these literals means the same thing: the middle byte that addresses the device as a whole and not a single channel.

The problem is duplication, not wrong behaviour. The file already uses a constant, constMidByte, for this purpose elsewhere. That leaves two spellings of one protocol value, and the bare 0xc0 tells a reader nothing. If the device-addressing byte is ever adjusted, say for a different instance or addressing scheme, the literals would silently drift away from the constant. Before I switch over I must check that constMidByte really equals 0xc0 and is in scope here. If it has some other value, this is no longer a refactor but a change in behaviour.

I will replace only the 0xc0 used as the device-level middle byte. The per-channel commands, 0xc6 for reading the configuration id with channel.Wert and 0xc9 for the specialized input config features, stay as they are. Their middle byte is a different opcode group and their third byte is the channel, so folding them into the same constant would be wrong. I could also introduce new named constants per opcode (0x97, 0x98, and so on), but that is a larger change that this task does not need. The aim is one source of truth for the middle byte.

The flow around these commands does not change. The scanManager.UserIndex values (1 for the version query, 2 for the device-wide query on version 1 or lower, 3 for the per-channel query) and the branches on inputDevice.version.Valid and version.Wert <= 1 keep their meaning. The input-type commands 0x28 and 0x27 are sent twice in a row, which looks like the DALI send-twice rule for configuration commands. Both copies must change together so the pair stays identical. The Query Extended Value command that follows the configuration-features query in both the version-1 and per-channel branches also moves to the constant.

I also need to search the rest of the file for any remaining 0xc0 used in this role, such as scan-result parsing or other write cases. A place that compares the echoed middle byte against a literal should use the constant too, otherwise a later change to the constant would break the matching. I will check that rather than assume it.

A test should pin down that the byte sequences are unchanged. For each scan case (device version unknown, version 1 or lower, newer version) and for the analog and enhanced-switch writes, the queued three-byte commands should still carry HighByteEins, 0xc0 and the expected opcode, in the same order and count, including the doubled 0x28 or 0x27. It should also confirm that the 0xc6 and 0xc9 channel commands keep their bytes and the channel value.